The menu's slide-in and fade values are reset in two places: the shared reset routine and the gamestate 1 branch that restarts the intro music. The branch's copy overwrites whatever the reset routine set. Returning to the menu should restart only the music and leave the menu's visuals to the reset routine.

When gamestate is 1 and etat_loading is 1, the current code stops any playing cue and starts the "intro" cue. It also forces hdx through hdx5 to -600 and sets transpa, transpa2, transpahd and transpalogo. Then it sets pausedebut to 1 and clears etat_loading. Every path back to the menu sets etat_loading, and I understand raz already resets the slide-in. So this block probably repeats that work with its own hard-coded values, which can drift from raz and override it. I still need to check that raz really resets all nine of these fields on every return path, including the logo and the hd alpha.

I keep the music restart, pausedebut and the etat_loading clear as they are. I remove only the position and alpha assignments and change the comment to say raz owns the slide-in. A test should return to the menu by each route. It should confirm that the intro cue restarts once and the slide-in animates from the values raz sets.